The texture code buries its GL calls in noise. Readback sets up two single-use local variables only to pass a zero pointer to GL.BufferData and a zero offset to GL.GetTexImage. The sub-image upload casts its x and y coordinates to int even though they are probably already int. The same habit of spelling out conversions the compiler already does appears in the projection setup, the FreeType glyph loader and the glyph renderer. I want these calls to read plainly, with exactly the same behaviour, so that real conversions stand out when someone reviews or debugs the GL and FreeType paths.

In the readback path, the method creates a pixel pack buffer sized to RequiredMemoryUsage and calls GL.BufferData with a local nullPtr set to IntPtr.Zero. It then binds the texture and calls GL.GetTexImage with another local, offset, also set to IntPtr.Zero. The existing comment already explains that this last argument is a byte offset into the bound pack buffer, so naming the variable "offset" adds nothing. Each local is used once. Passing IntPtr.Zero directly keeps the same IntPtr overloads and the same values, and the comment can stay where it is. The upload path calls GL.TexSubImage2D with (int)x and (int)y. If x and y are already int, those casts do nothing.

That last point is the main risk, so I will check the declarations of x and y before dropping the casts. If they turn out to be float, uint or some other type, removing the cast either fails to compile or, worse, lets overload resolution pick a different GL.TexSubImage2D signature. In that case the casts are real conversions and must stay. The same concern applies to the other files that change alongside this one. In GL.Ortho, the int width and height widen implicitly to double. In the FreeType code, passing charCode, boldStrength, the literal 0 and bitmap.buffer without their wrapper casts relies on implicit conversions to FT_ULong, FT_Pos, FT_Fixed and IntPtr, which I still need to confirm exist. I keep the (FT_Fixed) cast on outlineThickness << 6 and the (FT_Bool)1, since I am not sure those are redundant. The italic fallback written as 00 becomes 0, which has the same value.

I am deliberately not restructuring anything else. The BindBuffer and BindTexture ordering stays as it is, the StreamDraw hint stays even though a pack buffer might warrant a read hint, and every Globals.CheckError call keeps its current tag text so existing logs still match. Changing any of those would mix behavioural edits into what should be a purely cosmetic pass.

To verify, it is not enough that the project builds cleanly, with no new overload-ambiguity errors. A test should read a known texture back through the pack-buffer path and confirm the bytes are unchanged. It should also upload a sub-rectangle at a non-zero x and y and read it back to check that the placement matches. Finally, it should render a glyph with bold and outline enabled and compare the resulting bitmap and metrics against the results from before the change.